The battle tests' drag helper cannot say where a card is released, so nothing checks that a card let go too low goes back to hand without spending MP or gold. Also, dragging a card right after entering a battle should play it, as in Unity. Cover both in tests.

Today the host's "drag" command fires down, begin, drag, end and up on the target object and ignores any other words, so it cannot set a release point. It probably also never flushes pending Starts. In Unity those Starts run before input reaches an object. Here, a card drawn on entering a battle may not be started when a drag arrives straight away, which probably explains a first drag going wrong. I'll make the host run Engine.StartPending before call, set, click, hold and drag. That covers every command that touches objects, rather than patching the battle setup alone. I'll also let drag take optional screen x and y, put them into Input.mousePosition, and use 0 0, the middle of the screen, when they're missing.

The tests should pin two things. First, the card taken by TestGame.Get right after Battle() leaves hand after a plain drag. Second, in CardIsPlayedByDrag, a drag released at 0 -400 leaves hand count, currentMP of 3 and gold unchanged, and the default drag then plays the card.